The Demo02 creep wave no longer fits the scenario spawning helper. Its `Spawn` calls pass a `move` option that the helper probably no longer offers, so the scenario fails to build. The wave must still spawn the same creeps at the same points for the computer player.

`Creep1` makes six `Spawn` calls, all for `Player.Computer` and all with `move: true`. The first spawns an `Ent` at `CrSpawn3`. The other five spawn `EntSmall` at `CrSpawn1`, `CrSpawn2`, `CrSpawn4`, `CrSpawn5` and `CrSpawn6`. The `Spawn` helper's optional parameters appear to have been reduced. Other scenarios are being changed to match: Level03 stops passing `startNode`, Level09 stops passing `init`, and Level09's `DialogConfig` calls switch from `barPos` to `session`. So `move` is probably gone as well. I could add a `move` parameter back to `Spawn` just for this caller. I would rather match the current signature, as the other scenarios now do. I will drop the named argument and keep the monster kinds, player and spawn nodes unchanged.

The risk is behaviour. If `move: true` used to send the creeps toward a target, I still need to check whether the spawned Ents now advance on their own, for example through their AI. If they do not, something in this scenario has to start them moving. A check should confirm that `Creep1` builds and spawns one `Ent` and five `EntSmall` at those nodes for the computer player. It should also confirm that the wave still heads toward the player the way it did before.